The clear-point bonus shown after the score always comes out padded to four digits, so 14 points appears as "+0014". It should read like a normal number, "+14", with leading zeros dropped, so the bonus display looks clean and matches how players expect numbers to appear.

In UpdateScoreWithPoint, after UpdateScore runs and the plus sign is placed, clearPoint is split with DivideNumber5 and digits 1 through 4 are drawn. Only the digits for which the zero flag is true are drawn. The loop's first line sets zero to True at the first non-zero digit. Because zero starts as True, that guard never matters, and every digit is drawn, leading zeros included. The ten-thousands digit is never drawn. The smallest fix is to start zero as False. The existing guard then does its intended job, and the comment needs to change to match.

The edge case I need to watch is clearPoint equal to 0. With the flag starting False, none of the four digits is drawn, so probably only the plus sign appears. I still need to check what the code after the loop does with j in that case. A test should check that 14 gives "+14", that 1000 keeps its inner zeros, and what 0 shows.